When a members-changed push removes members from a group whose member list has never been queried, the client fails on the missing group entry. Also, a query-members reply and a following push can be handled at the same time on different threads, so the member table can be corrupted. Both cases should be handled cleanly and in order.

The removal loop over m.rm_members calls GroupMemberList[gid].Remove(item) without checking that gid exists. If the server pushes a removal for a group we never queried, such as gid 12 when only 11 is known, the indexer throws and the rest of the push is lost, including the json events built after it. I'll guard the removal with ContainsKey and still build and raise the change event, because the listener should still hear about it. Separately, QueryMembersDo fires ReturnGroupMembers through BeginInvoke, so it runs on a thread-pool thread. A MembersChanged push that arrives right behind the ack can then be processed at the same time and modify GroupMemberList concurrently. Locking every access would touch a lot of code. Calling the delegate synchronously with Invoke keeps the ack on the receiving thread, so packets are handled in the order they arrive.

A test should write the ack and the push in a single socket write. It should expect the events "members" then "changes", check that OnQueryMembers and PushMembersChange fire on the same managed thread, and confirm that the unknown-gid removal no longer throws. One cost is that a slow OnQueryMembers handler now holds up the receive loop.